Image elements can fail to draw, or draw wrongly, after they are loaded from raw bytes. Resizing them also distorts them: setting the width ignores the aspect ratio, and setting the height loses the left margin. Images should render reliably and keep their proportions when resized.

When an image is loaded from rawData, it is built from a MemoryStream inside a using block, so the stream is disposed as soon as Image.FromStream returns. GDI+ keeps reading from that stream lazily, so later drawing can fail. The simplest fix is to stop disposing the stream and let it live as long as m_image. Copying into a new Bitmap would also work, but it may change pixel format or metadata. A MemoryStream holds no unmanaged resource, so leaving it undisposed costs only memory.

The width setter sets the render width to m_size.Width minus m_leftMargin. It then copies m_size.Height unchanged, which stretches the image. I will derive the height from that width times ratio and write it back to m_size.Height. In the height setter, m_size.Width after base.SetHeight is really the image width, so the render width should be that value and the margin should be added to m_size.Width. Tests should check both setters keep the ratio and margin, and that an image loaded from bytes can still draw. A width smaller than the margin still gives a negative render width and height.